After activating or syncing a license on the license page, the app's navigation and session still show the old set of modules until the session is restored again. Newly licensed modules should appear right away, without a reload or a new login.

Today LicensePage only stores the result in its own _status field, both when the activation dialog closes with a LicenseStatusDto and when SyncAsync gets a fresh status from Licenses.SyncLicenseAsync. Nothing else learns of it, so ClientSession keeps its old module list. SessionLayout is what owns the session and already subscribes to Session.Changed. Having the page reach into ClientSession directly would couple the page to session internals, so I'd rather raise a scoped, app-wide "license changed" notification. The layout subscribes to it and calls Session.SetModules(status.Modules), and Session.Changed then drives the re-render as before.

The notifier has to be registered as scoped in UiServices. The layout must unsubscribe in Dispose next to the Session handler. A null status should leave the session's modules untouched. A failed sync throws ApiException before Notify runs, so no notification goes out. A test should check that a successful activation or sync updates the session's modules, and that a failed sync does not.